Shared music store state is spread across separate types under a `CommonResource` sub-namespace: the current category, string resources, store settings and the server domain. Each view model imports that namespace and reads these pieces as loose globals. This makes it hard to see what is shared. It also gets in the way of a data provider that must initialise the server domain and read the selected category when it builds request URLs. We want one `CommonResource` entry point in the Models namespace, and category selection must keep behaving as it does now.

Today this view model imports `Evvinor.Plugin.MusicStore.Models.CommonResource` and writes straight to `CurrentCategory` when a category is chosen. If the model's `CategoryID` is empty, it returns early. For a main category it copies the ID, name and image, sets `SubCategoryID` and `SubCategoryName` to "all", and sets `IsMainCategory` to true. For a `SubCategory` it copies the main category's ID and name plus the sub-category's ID, name and image, and sets `IsMainCategory` false. Any other model returns. `CommonResource` is going to become a single type in the Models namespace. A type and a namespace with the same name cannot sit together there, so the sub-namespace import has to go.

The smallest safe edit is to drop that using and qualify every access as `CommonResource.CurrentCategory`. This file already imports `Evvinor.Plugin.MusicStore.Models`, so the short qualifier resolves. Files that don't import Models need `Models.CommonResource...` instead. I won't change what gets assigned. The main-category branch still leaves `SubCategoryImage` untouched, and the sub-category branch still leaves `CategoryImage` untouched. Fixing that would be a separate decision. The same change to the import and the qualification has to happen in every view model and in LinemapMaker that imported the sub-namespace, including the `StringResource` and `StoreSetting` uses and any alias using.

The new data provider reads `CommonResource.CurrentCategory.CategoryID` and `SubCategoryID` for genre requests. A test should therefore pin down three things. Selecting a main category leads to a request carrying that category with subCategoryId "all". Selecting a sub-category carries both of its IDs. An empty `CategoryID` leaves the previous selection in place.